The stream property on AsyncIBusMessageResult is misspelled as "NetorkStream". Anyone reading incoming IBus messages has to type that misspelling, and it looks like a mistake in the public surface of the class. The property should be spelled correctly as NetworkStream. Behaviour must not change, and every caller across the projects should keep compiling.

The class holds the network stream it was built with in a public property with a private setter, spelled NetorkStream. The constructor rejects a null stream and assigns it. The read-continuation logic calls EndRead on it and, after a short read, calls BeginRead for the remaining NumberOfBytesToRead − BytesRead bytes. The only problem is the name. I rename it and keep the type, the setter visibility, and every use inside this class. This is a plain rename. I rule out adding a correctly named alias next to the old one, because that leaves two names for one thing, and the members of this class are accessed directly.

Because the property is public, callers outside the class break at compile time. The header and receive handlers that cast AsyncState to AsyncIBusMessageResult read NetorkStream, so they need the new name. Other callers probably exist and still need a search, including any that go through reflection or string names, since the compiler will not catch those. No runtime behaviour changes, so a test only needs to confirm that the property returns the stream passed to the constructor and that a short read still continues into the same buffer.